In the register connection settings dialog, choosing a COM (serial) connection with an empty IP address still makes OK fail and leaves the dialog open. A serial line needs no IP address, so OK should accept these settings and close the dialog.

Right now the OK handler stores the entered fields first. It then calls ipAddressIsValid(ipAddress, lanWanRegisterNumbers) no matter what the connection type is. So an empty or invalid IP text blocks OK for COM and WAN as well as LAN, and the dialog stays open with the stored values already changed. Only LAN uses the IP address. I will guard the check so that it runs only when connectionType is RegisterConnectionType.LAN. I am not clearing or validating the IP field per mode elsewhere. The order where fields are stored before the check stays as it is, and I am updating the comment to match.

While I am in this code I also see that the preselect in setData looks up the raw comPortName parameter and not the uppercased this.comPortName field. That means a stored name with different casing is not selected. I will switch it to the field.

The test should call setData with COM, "COM1" and an empty IP. It should then click okButton and check two things: that no message box appears (Dialogs.answer returns nothing) and that DialogResult is OK.